The certificate validation callback used by the FTP upload code has a name that marks it as a test-server helper, yet it is the one used on every real connection, both on the implicit port and on the explicit port. Readers take it for a leftover test shortcut and wonder whether production uploads check certificates at all. The name should say what the callback does on every connection, and its behaviour should stay exactly the same.

Both branches of the upload pass `ValidateTestServerCertificate` to `Client.Connect`. One branch defaults to port 990 and uses `ESSLSupportMode.ControlAndDataChannelsRequired`. The other defaults to port 21 and passes `(ESSLSupportMode)9`, a cast whose meaning is unclear to me and which I leave alone. The callback itself returns true only when `sslPolicyErrors == SslPolicyErrors.None`, so it applies the normal policy check. Nothing in it is specific to a test server. The word "Test" in its name is the whole problem, because it suggests a relaxed validator meant only for a test environment.

The fix is a plain rename to `ValidateServerCertificate`, with the body left as it is. I considered keeping the old method and adding a second one, but that would leave the misleading name in the code with nothing using it. The method is `private static`, so only references in this file can bind to it, and those are the two `Connect` calls. I still want a quick search to confirm nothing picks it up by name through reflection. There is no behavioural change, so the compiler covers most of the risk. If a test exists or gets added, it should pin the contract: `SslPolicyErrors.None` returns true, and any other value, such as a name mismatch or chain errors, returns false. Being private, it would probably need to be reached through reflection or the connection path.